In a road chase, the police bike's attack animation gets cut off the next frame after it starts, once the bike comes within range ahead of the rider. The punch should play out fully before the bike turns to face the rider again, so the attack is actually visible.

Today, once `switchAnimation` is false and the bike is within 30 units ahead of the rider, the code calls `SetMyArea(script.characterArea)`, starts the attack clip and sets `switchAnimation` to true. On every later frame, the else-branch finds the bike still within 30 units and calls `SetMyArea` again. That call probably resets the bike's facing or animation, so the attack clip dies one frame after it starts. The fix is to skip that re-aim while either `attackLeft` or `attackRight` is playing. Once the clip ends, the else-branch resumes its per-frame `SetMyArea`. I prefer this to dropping the else-branch, because the bike must keep tracking the rider's area after the punch. It also beats a timer, because `anim.IsPlaying` already knows when the clip has finished. The forward `Translate` keeps running either way.

A test should put a chase's bike near the rider and check that `attackRight` is playing. It should then wait a few tenths of a second and check that the clip is still playing, not cut off. The comment above the first-frame check also needs updating, to say the clip plays out before the bike turns back.